When a COM-visible class inherits its [ComRegisterFunction] or [ComUnregisterFunction] method from a base class, that method receives the base class's CLSID key and Type instead of the class being registered. Any values it writes land under the wrong CLSID. It should receive the derived class's key and Type.

CallUserDefinedRegistrationMethod searches for the register or unregister attribute starting at the type it is given and, if needed, moving on to its bases. It builds the method argument from `type` at the point where the method is found. That argument is either the rootKeyName + "CLSID\{GUID}" string or the Type itself. The existing comment treats this as intended, but by then `type` probably points at the base where the method lives. So a base-class register function writes under the base's CLSID, not the derived class's. This differs from what callers expect, since the same method is meant to be called once for each concrete registered type.

The simplest fix is to keep the type passed in under its own name, `registeredType`, at the top of the method. I would use it for both the GUID and the Type argument, and leave the search logic alone rather than reworking how it walks bases. When the method is declared on the type itself, nothing changes. The comment must be rewritten to match. A test should register a module whose register function is declared on its base class. It should then check that the value written by that function appears under the derived class's own CLSID.